The error severities in this codebase are spelled many different ways. The hydrograph loader uses one pair of names for warnings and fatal errors. Other classes use their own names for what are really the same levels. This makes it hard to tell at a glance how serious a reported error is, and callers can easily pick different names for the same level. I want one short, consistent set of severity names used everywhere, covering warning, caution and fatal. Every error code, context and message text should stay exactly as it is today.

The hydrograph collection reports everything through pErrors.AddError, and the first argument is a member of CError.ERROR_TYPE. In this class the load checks for codes 212 through 217 use error_warning. These cover a missing zero start, a missing 1500 end, negative times, times past 1500, non-zero flow at time 0, and negative flow. The file-level catch blocks and the non-numeric time and flow checks in the GALRERIX2IN reader use error_fatal. Elsewhere the same levels appear as eError, eCriticalError, eWarn, ErrWarning and ErrMild. The underlying problem is that the severity enumeration gets referred to by many overlapping names, so nobody can be sure which ones mean the same thing.

I am settling on one name per level: WARNING, CAUTION and FATAL. Once the enumeration carries only those, every caller that still uses an old spelling stops compiling, so this class has to move along with the others. The mapping here is direct. Every error_warning becomes WARNING and every error_fatal becomes FATAL, so no call in this file changes severity. Elsewhere the mapping is less trivial. Both eError and eCriticalError collapse into FATAL, eWarn and ErrWarning become WARNING, and ErrMild becomes CAUTION. That merging is deliberate, because it is the point of having a small set.

I considered keeping the old names as aliases with the same underlying values. The enumeration itself almost invites this, since adding synonyms would let every caller keep compiling untouched. I am rejecting it. Aliases preserve exactly the confusion I want gone, and new code would keep picking whichever spelling was nearest. A hard rename makes the compiler find every stale use for me.

The error numbers, the "HYDRO LOAD" and "GALRERIX2IN" contexts, and the message texts all stay identical. One ordering detail matters in the final-hydrograph block: the missing-zero check runs before the blnZeroVal check because it sets blnZeroVal. That keeps an inserted (0,0) start from also raising 216, and I am leaving that order alone. The same pair of blocks appears twice, once for each hydrograph flushed mid-file and once for the last one, and both copies need the same rename so they don't drift apart.

While in AddHydro and the bank-keyed variant, I am dropping the assignment of RemoveCurve and RemoveCurveBank results into intIndex. Within those routines the index appears unused after the removal, since a fresh CHydrograph is built and added regardless. I still need to look at whether those functions should become plain Subs and whether the local intIndex declaration is still needed there. The reader that indexes columns with intIndex is a separate routine, so it should be unaffected.

For tests, I want to load a hydrograph that lacks a zero start and check two things. Warning 212 should come back at warning severity, and 216 should not appear. A file with a non-numeric time should produce a fatal-severity entry carrying ERROR_LOAD_MINCOL. Replacing a hydrograph by name through AddHydro should leave exactly one entry with that name. A full project build is the real check that no old severity spelling survives anywhere.